Many scripts pair a namespace import such as Comm.Core.Api.GenericObjects.Master or .User with alias lines that point back into that same namespace, for example MEvent, UCard and ItemEventInfoRoot. These aliases are noise and should go, with every file still compiling and behaving the same.

The lesson team-select screen already imports Comm.Core.Api.GenericObjects.User and Comm.Core.Api.GenericObjects.Master. On top of that it aliases MEvent, MEventBoostCard, MProgramLesson, MProgramLessonSpot, UCard, UDeckLesson and UProgramLesson to the very types those imports already bring in. The other scripts follow the same pattern. Each alias just names a type by its own name, so dropping it leaves every reference resolving to the same type. I am removing the aliases, not the namespace imports, because the imports cover everything the file uses and the aliases add nothing.

The case to watch is ambiguity. If another imported namespace, such as PrideRia here, defines a type with the same simple name, the alias was what picked the Comm type. Removing it would then cause an ambiguous-reference error. I still need to confirm that no such collision exists before I remove each alias. A clean build of the whole project, with no new errors or warnings, is the check; there is no runtime behaviour to test.